The UI tests check button captions against romanized placeholder text, such as "shenqingzhong" on the add-friend button. The game now shows localized English captions, so these assertions no longer match what players see. The tests should check for the real English labels ("Requested" after sending a friend request, "Claimed" for taken rewards), so they keep verifying visible state.

In SocialJobTests, two spots assert that bob's add-friend button reads "(Button)addfriend: shenqingzhong" after the request goes out. One is in the search flow and one is in the recommended-friend flow. Now that the button text is localized to English, that string is probably never rendered, so Shows would time out after 10 seconds. The first of those asserts would then fail with "the request was not sent" even when the request did go through. The fix is to expect "Requested" instead. I keep the selector prefix "(Button)addfriend:" and the timeouts as they are, so the test still pins the same button and the same state change. Only the caption text changes.

This rename is not local to the social tests. The reward and union tests check "yilingqu", and those become "Claimed". I should search the rest of the test project for other romanized captions that need the same treatment. I should also check that "Requested" is exactly the localized string, including case, because the match is on literal text. I'll leave the server-side assertions, such as the gold totals in the reward and union tests, untouched.